A maternal health record whose last-period date, due date or next-visit date is empty in the database cannot be loaded. The mapping throws partway through, the error is logged and swallowed, and the caller gets back whatever result code and half-filled object existed at that moment. So it cannot tell that the load failed. Empty dates in those three fields should be read as blank values so the record still loads. When loading fails for any other reason, both the single-record and the list lookups should return a clear failure code and no object.

Right now the single-record mapping converts MCYJ_DAT and YCQ_DAT with Convert.ToDateTime and formats them as "yyyy年MM月dd日". It also converts XCSFRQ_DAT straight into m_dtmXCSFRQ_DAT. If any of these columns holds DBNull, Convert.ToDateTime throws and control jumps to the catch. The catch logs the exception and does not rethrow. The existing comment says plainly that lngRes keeps whatever value it held when the exception was raised, and p_objVO is left partly populated. The list method's catch behaves the same way with lngRes and p_objVOArr. A caller checking the return code can therefore get a stale code together with a half-built object or array.

There are two separate fixes. First, these three date columns are ones that are legitimately empty on real records: a period or due date may not be known yet, and a next visit may not be scheduled. They should map to a neutral value instead of failing. The two text fields become string.Empty, which fits the pattern the file already uses for VCHR columns through ToString().Trim(). The DateTime field becomes DateTime.MinValue, because the field is a plain DateTime and not nullable. I would rather not change the VO type, since callers elsewhere probably read it directly, and making it nullable would mean checking those callers. The guard is the same DBNull.Value ternary already used for the INT columns, so it reads consistently with the rest of the mapping.

I am deliberately not guarding every other date column read with Convert.ToDateTime. Those are probably expected to be present, and the comment should say that a NULL there still ends up in the catch. That keeps the change focused, and it is why the catch behaviour matters: mapping can still fail, so the outcome has to be well-defined.

Second, both catch blocks set lngRes to 0 and the out parameter to null before logging. This gives callers one clear failure signal instead of a leftover value. I need to update the comment on the single-record catch, which currently describes the old stale-value behaviour. I should also probably check the callers of both methods to see whether any of them dereference the out value without looking at lngRes first, because they will now get null in that case. Formatting DateTime.MinValue could also show up as year 0001 anywhere the next-visit date is displayed. That is worth a look at display code, but it is outside this file.

Tests should pin down several things. A row with NULL MCYJ_DAT and YCQ_DAT loads with empty strings and a non-failure code. A row with NULL XCSFRQ_DAT yields DateTime.MinValue. A non-null date still formats with a two-digit month and day, for example a January date formatting as "01月". A row with NULL in some other date column that is still read unguarded makes the single lookup return 0 and a null VO. A forced failure in the list query returns 0 and a null array.